Game tests that restart the game from a saved data folder are not reproducible: battles and card draws come out differently on each run, so assertions can pass or fail by chance. Every test start, including restarts mid-test, should give the same outcome on every run.

Right now the tests, including the restarts here in CoreJobsTests, call Game.Start(dir, TextWriter.Null) directly. Game.Start calls Runtime.Reset and never seeds the randomness, so any test that fights a battle or draws cards sees a different result each time. The TestGame helpers (NewInstall, NewPlayer and the copy-and-start one) go through Game.Start in the same way. I want one place that starts a test game with a fixed seed, so I'll let Game.Start take an optional seed, defaulting to null. When it is given, I call Runtime.Seed with it right after Runtime.Reset and before the level loads, so nothing during level 0 draws from the unseeded state. Leaving the seed null keeps the old behaviour for any caller outside the tests.

Then I'll add TestGame.Start(dir), which passes TextWriter.Null and seed 7, and move every test start to it: the TestGame helpers and each restart after "quit" in the Core, Event, Deck, Quest and Journey tests. If I patched only some of them, a restart left without a seed would still vary from run to run. A test for this should check that two starts from the same fresh data folder produce the same battle or draw output.